Several helper routines in this module, mostly boolean predicates, ribbon and status bar accessors, and runtime startup/shutdown helpers, are hard to read. They round-trip booleans through bytes, use redundant casts to base types, reuse meaningless variable names like num, and compare against a local "true" constant. That makes the logic hard to review and easy to break when someone edits it. I want these routines rewritten into plain, idiomatic C# that a maintainer can read at a glance. Observable behaviour must not change: every predicate returns the same result for every input, and every side effect stays the same.

Today many predicates compute a byte of 0 or 1 and then compare it with zero on return. IsJournalUIStateActive, IsNotEqualIterator, AreAtlStringsEqual, IsQuickAccessToolBarAtDefault, IsNotEqualCuIterator and HasOwnerObject all do this. CanReloadXaml turns each equality test into a byte before negating it. _initatexit_m, _initatexit_app_domain and OnHelpClicked compare a boolean with a local set to true. Each of these can become a direct boolean expression. The logic is the same; there is just far less of it to read.

IsNativeDllMainActive needs the most care, so I trace it branch by branch before collapsing it. The first byte is 0 exactly when __native_dllmain_reason equals uint.MaxValue, and a 0 there returns true. So the first check becomes "if __native_dllmain_reason == uint.MaxValue return true". The second byte is nonzero when __native_vcclrit_reason is not uint.MaxValue, and that also returns true. The last byte is 1 only when __native_dllmain_reason is neither 1 nor 0. The simplified form keeps those three steps in the same order, so the truth table is unchanged. The startup state tests that compare against 0 or assign a cast 0 should name __enative_startup_state.__uninitialized instead. That assumes that member's value really is 0, which I should confirm.

Many ribbon accessors cast a RevitRibbonControl to RibbonControl through object before touching AutoHideMode, Tabs or FindItem. The same pattern appears for the ApplicationMenuItem, TypeSelector, WorkSetCombo, RibbonToolTip, InfoCenterToolBar and StatusBarTraySource accesses. I want to call the members directly. This is only equivalent if the derived types do not hide those members with their own declarations. The direct call would then bind to the derived member, not the base one. For each derived type I need to check that AutoHideMode, Tabs, FindItem, IsEnabled, IsOpened, IsHelpEnabled, Items and Source are inherited and not redeclared. The same holds for the foreach loops. Tabs and the status bar Items were enumerated through an explicit Collection<T> cast. Dropping that cast is only safe if those collection types have no GetEnumerator of their own that behaves differently.

A few other simplifications need their own checks. The status bar handle routine reads the GCHandle at offset 4 a second time after ApplyRootVisual. I can reuse the first handle, since ApplyRootVisual probably does not write to that native field. CanExecute reads canExecuteReturn.Value into two temporaries. Reading Value inline on a nullable struct gives the same values. The tab walk used a dead flag variable. It collapses to skipping a tab only when contextualTab is set and the tab is not contextual. Non-contextual calls still walk every non-null tab.

Dropping the casts on _encode_pointer has one compile risk. The assignment into the delegate*<void>* fields only compiles if _encode_pointer already returns a type that converts implicitly. That signature still needs a look, and the cast may have to stay. Removing the IntPtr cast in GetStatusBarProgressScope depends on the return type of GetCurrentPIScope. The Size constructor relies on the implicit int-to-double conversion. I also rename num to commandId, flags and lastDomain where the meaning is clear.

No callers need to change, because every signature and MarshalAs attribute stays as it is. Tests should pin down behaviour rather than form. They should cover the full truth table of IsNativeDllMainActive, including the case where __native_dllmain_reason is uint.MaxValue. CanReloadXaml should be checked for the ids 49829 and 49788 and for some other id. The tab walk should be checked with contextualTab both true and false. IsJournalUIStateActive should be checked for states 0, 1 and another value. A test should also confirm that AutoHideMode is saved, reset and restored on the ribbon control.